The shell icon helper in CalvaZo leaks. Each time a file's icon is fetched, the icon handle it gets from the shell is never freed. Over a long session that lists many files, GDI and user handles pile up until icons stop drawing or the process hits its handle limit. Icon lookups should release everything they acquire, and the file-info structure the shell fills in should come back with correct data.

Right now the helper calls SHGetFileInfo and then returns Icon.FromHandle(shinfo.hIcon).ToBitmap(). FromHandle does not take ownership, so the Icon wrapper is never disposed and the HICON is never destroyed. The bitmap is already a copy, so the handle can be released as soon as ToBitmap returns. The existing DestroyIcon import points at Shell32.dll, but DestroyIcon is exported by User32, so calling it as it stands would fail with an entry-point error. I'll fix the import first, then wrap the conversion in try/finally that disposes the Icon and calls DestroyIcon on shinfo.hIcon. That way the handle is freed even when ToBitmap throws, and the outer catch still behaves the same.

The SHFILEINFO struct also marshals szDisplayName and szTypeName as LPStr pointers. The native struct holds inline character arrays, though, so the layout and size are wrong. I'll make them ByValTStr with sizes 260 and 80. That also changes cbFileInfo, which is probably computed from Marshal.SizeOf and so needs no other edit, but I should confirm. A test should fetch many icons in a loop and check that the process handle count stays flat and that the returned bitmap is still usable after the handle has been freed.